Every test class that drives these purchasing forms has its own timer helper for answering a dialog the form under test opens. The copies differ: one takes a title string, one needs the form to be modal, and their timer intervals differ. Each picks the first visible form of the requested type, even one that was open before the helper started, so a test can act on the wrong window. This is most likely with a loose type such as any Form. I want one shared way to answer "the next dialog of this type" that ignores forms already open, with an optional condition to narrow the match.

In this class, Dialogda starts a 50 ms timer. On each tick it takes the first form of type T in Application.OpenForms that is visible and, if a title was given, whose Text equals it. It then stops the timer and runs the action. The FrmSatTalepGiris tests have almost the same private copy without the title. FrmSatTeklifTests has DiyalogCevapla, which runs every 100 ms, matches on x.Modal and takes a predicate instead of a title. Three helpers do one job in three ways.

The real fault is what gets matched. None of them cares when the form appeared. Reddet calls Dialogda(Of Form) with only the title "Red Nedeni" to tell the reason box apart from FrmSatTeklifOny itself, because the form under test is also a visible Form. In the opening test, FrmSatTeklif, FrmSatTeklifTop and FrmCariKart are matched only by type. If an earlier step left one of them open, the helper would read its txtRefNo or txtKod and close the wrong window. The assertion would then compare against stale text. The Modal check in DiyalogCevapla avoids part of this, but it cannot serve the forms here that are probably shown non-modally and closed with d.Close().

I will use one public Diyalogda in the TestOrtam module. When called, it takes a snapshot of Application.OpenForms. It matches only a visible T that is not in the snapshot, plus an optional Func(Of T, Boolean). That predicate covers the title case here as Function(d) d.Text = "Red Nedeni" and keeps the predicate style of DiyalogCevapla. I check Visible rather than Modal so that one helper works for both modal pick lists and non-modal detail forms. Filtering by snapshot is better than just tightening the title or type checks. It answers the real question, which is whether the job being tested opened this form, without each caller having to tell the form under test apart from its dialog.

This file changes to call Diyalogda in Kaydet, Reddet and the three opening checks. The private Dialogda goes away. The other two test classes get the same switch, and their private copies are deleted. The Using/tm.Stop pattern stays. Edge cases: a form that was created but not yet shown is not in OpenForms when the snapshot is taken, so it still counts as new, which is what is wanted. A form that was already open and is opened again as the same instance would be ignored. I should check that no caller relies on that. The helper still fires only once, so two dialogs of the same type in one call need two helpers.

A test of the helper should leave a visible form of type T open, then start Diyalogda, then show a second one. It should assert that the action runs only on the second. It should also check that the predicate rejects a new form that does not match. The existing Reddet and opening-form tests then confirm this in use.